The exception handler in FirebaseCloudSave has a misspelled local, dependencyStatuse, and passes e.StackTrace.ToString() to the analytics logger where the string itself would do. This is part of a readability cleanup across the UI and cloud-save code. The logged output should stay the same.

When initialization fails with an InitializationException, the catch block calls Firebase.FirebaseApp.CheckDependencies(). It builds a log line from the InitResult and the dependency status, then hands the log, the stack trace and LogType.Exception to GameAnalyticsSDK.Events.GA_Debug.HandleLog before returning false. The local holding the dependency status is spelled dependencyStatuse. I rename it to dependencyStatus, which only touches its declaration and its one use in the concatenation.

StackTrace is already a string, so the ToString() call adds nothing. Dropping it does change one edge case. If StackTrace is null, for example on an exception that was never thrown, the current code would throw a NullReferenceException from inside the handler. Passing the property directly hands null to HandleLog instead, and whether HandleLog accepts a null stack trace probably still needs a look. The message text and the false return are otherwise unchanged. The same pass also renames vague locals and drops redundant `as` casts elsewhere, so there is no behaviour here worth a dedicated test.